The total level count of 20 is hardcoded in several places: frontend progress, the frontend shower split, the max-progress check on completed levels, and the chapter numbering in the level intro. Adding or removing levels means hunting these down. The count should come from one shared definition so these calculations stay consistent.

In FrontendHandler, progress divides GetCurrentLevelIndex() by a literal 20.0f. The shower setup sets TotalLevels to 20 and divides it by a ShowersCount of 4. ActionLevelObject computes maxProg as LevelsCompleted / 20.0f. UILevelIntroController derives partPerChapter as 20.0f / numChapters. All of these silently assume exactly twenty levels. I'll point each of them at GameMaster.CommonDefs.kNumLevels, which I'm introducing as an integer, so the total lives in one place.

Because the constant is an int, each integer division needs a float cast. For progress I cast the divisor rather than the index, so the result doesn't truncate to zero. The chapter and shower counts of 4 stay literal. If kNumLevels isn't divisible by 4, Div and partPerChapter become fractional, and CeilToInt absorbs that for chapter numbers. A quick check should confirm that the last level maps to chapter 4 and that full completion gives progress 1.